The new-hires-by-state report returns people from other states. When it is run for Illinois over 2024, employee 1002 comes back, but 1002 was rehired in Wisconsin during that year and belongs only on a Wisconsin report. The state filter currently holds only for employees with an original hire date in the range. Rehires in the range are returned no matter which state they work in. State new-hire filings need the reporting state to apply to hires and rehires alike, so that each employee shows up only on their own state's report.

spGetEmployeeNewHiresForState carries its query in two forms. One is the StoredProcedureOriginalQuery attribute text. The other is the hand-built queryClause string passed to dbconnection.ExecuteScan together with equalsParamReplacements. Both currently read as EWORK2 = state AND hire-range OR rehire-range with no grouping. AND binds tighter than OR, so the evaluator treats it as (state AND hire-range) OR rehire-range. The existing test confirms this: AndBindsTighterThanOr asserts that both 1001 and 1002 come back for IL, even though 1002 was rehired in WI.

The intent is plainly "in this state, and either hired or rehired in the window". The fix is to wrap the two date branches in parentheses so the state test spans both of them. Another option is to distribute the state test into each branch, giving (state AND hire) OR (state AND rehire). That produces the same result but repeats the parameter and makes the clause longer than it needs to be. It also drifts further from the plain reading of the procedure text, so I'll add the grouping instead.

The comment above queryClause requires it to match the original query text exactly and says the two must stay identical. Whatever I do to one, I do to the other. In the attribute, the opening parenthesis goes right before the first EHIRE and the closing one after the last @endDate. In queryClause, the leading " " before EHIRE becomes " (" and the trailing " " after the last __paramendDate becomes ") ". The __param tokens stay spelled as keys in equalsParamReplacements, so parameter substitution is unaffected. I'm assuming the clause parser behind ExecuteScan handles parentheses. That needs a check against the scan implementation and any other procedure whose clause already uses grouping. Otherwise the parens could be taken as part of a column or parameter token. The same AND/OR pattern may exist in sibling procedures such as spGetEmployeeNewHires or other state-filtered queries. I should look through them, but I won't change ones where there is no state test to mis-scope.

On edge cases: an employee with both a hire date and a rehire date inside the window is still returned once, because the scan returns rows, not branch matches. An employee hired in range in one state and currently recorded under another EWORK2 follows EWORK2 under either reading. Dates are compared as strings, so the ISO-style values the tests use compare correctly. I'm not changing that behaviour.

The test should be renamed, since it currently records the bug as the intended behaviour. It should assert that IL returns only 1001 and that WI returns only 1002. That pins down that the state filter now covers the rehire branch and that a rehire is still found in its own state. The existing check that spGetEmployeeNewHires returns nothing for 2025 stays as it is.